When a fixed or column data table is written with a name, its closing marker is still the generic end marker. Readers cannot tell which named table just ended. The end line should name the table it closes, and unnamed tables should keep today's marker.

In both table writers, after the rows are emitted, the code always writes FixedDataTableNameEnd or ColumnDataTableNameEnd, whatever tablename holds. A named table therefore ends with the same line as an anonymous one. In a file holding several tables, the end marker does not say which one closed. I want the closing line to read "End of " plus the table name, a space, and then FixedDataTableName or ColumnDataTableName. When tablename equals "", the existing constants stay, so output for unnamed tables is unchanged. I build the string inline from the existing name constants and add no new constants. The sibling writer in the other data file needs the identical edit so the two stay consistent.

I still need to check whether the reader matches end lines exactly. If it does, it has to accept the named form too. A null tablename would throw on Equals, so callers probably pass "". Tests should pin both the named and unnamed end lines for fixed and column tables, and confirm a round-trip read.